The getters that return the C3DMemoryLeaksVerifiable view have an unclear name, GetMELROZOMemoryLeaksVerifiable. It does not match the interface type it returns, and it does not match the native entry point __mb_bool_attribute__get_c_3d_memory_leaks_verifiable. I want callers to reach this view on MbBoolAttribute, and on the other wrappers such as MbIntAttribute, MbLegend, MbPolygon, MbSimpleMeshCreator and MbDimension, through GetC3DMemoryLeaksVerifiable. That way the public API reads consistently with the type it returns. Behaviour must stay the same.

Today MbBoolAttribute exposes GetMELROZOMemoryLeaksVerifiable. It and the explicit conversion to C3DMemoryLeaksVerifiable both call the P/Invoke stub NStruct.MbBoolAttributeGetMELROZOMemoryLeaksVerifiable. That stub binds through its DllImport EntryPoint to "__mb_bool_attribute__get_c_3d_memory_leaks_verifiable" in "capi". The result is wrapped with CreateByNative(ptr, this, false), so it is a non-owning view tied to the attribute. I rename the public method and the internal stub to the C3D spelling and leave the EntryPoint string untouched. The binding depends only on that attribute, not on the managed name, so the native call stays the same. The conversion operator keeps its signature and only follows the stub rename. The non-owning flag and link to the source object stay as they are. The doc comment still says the entry point differs from the method name and should be kept when renaming. After this the names line up, so that comment probably needs a look.

The same rename runs across the sibling wrappers: MbIntAttribute, MbLegend, MbPolygon, MbSimpleMeshCreator and MbDimension. Each one's method, stub and call sites have to move together, or the build breaks. Some leftover references to the old name, such as a see-cref or comment text in the polygon wrapper, still need a look. Any external callers of the old public name will break, and they have to be updated. A test should call GetC3DMemoryLeaksVerifiable on an MbBoolAttribute and get a non-null view whose native pointer matches the explicit cast's. That confirms the entry point still resolves.